This file's using block pulls in namespaces it no longer needs, including Prism.Mef.Modularity and several LanmeNo serializer and framing namespaces. With a new HundeggerScValueObject.PartType in the project, references to PartType can also become ambiguous. The file should compile cleanly and unambiguously while keeping its current behaviour.

This file imports BTLxXml and uses its PartType. It also imports Prism.Mef.Modularity, LanmeNo.ElementExtentions.Serializer, LanmeNo.Revit.BaseClasses.Interfaces and LanmeNo.ElementExtentions.StorageClasses.Framing, which it probably no longer uses. A PartType class is now being introduced in the HundeggerScValueObject namespace. Any file that sees both namespaces and names PartType unqualified would fail on an ambiguous PartType reference. The Hundegger exporter already solves this with a using alias, and the other BTLx provider does the same for BTLxXml.PartType.

I'll swap the Prism import for an alias, PartType = BTLxXml.PartType, and drop the three LanmeNo imports. The alias is better than fully qualifying every use because the body stays untouched. Before deleting each import I still need to confirm that no extension method or type in the file depends on it. The only test that matters is that the solution builds and the BTLx output is unchanged.